The events scheduler ("Terminarz") in the CRM group cannot be relied on today. Nothing checks that the events it loads for the current week's working days land in the right time slots and the right owner's row. A short event, such as a ten-minute call, should fill the whole 30-minute slot it starts in, and it should still keep its real start time. A longer event should keep its own hours. Owners must appear among the rows, so users see their week correctly.

The scheduler page model builds a SchedulerDataSource from two things. One is a loader that reads event kinds and calls the repository's GetList with EventsListArgs. The other is a selector that maps each EventListItemModel to an EventSchedulerItemModel, using GetFakeDates to snap short events to slots while keeping RealStart and RealEnd. The view model side was broken in several ways. It read the MediumKind dictionary instead of EventKind. It awaited the list wrongly. It treated Start, End and Id as nullable. It also dropped inactive employees from the resources, so an owner could be missing from the rows. The repository also needs a GetList overload that filters by period and kinds. With all of this being fixed together, I want a test that runs the whole path end to end, not one that checks the selector alone.

The test inserts two events on this week's Monday for employee 1. The first runs from 10:40 to 10:50, so it should become a 10:30 to 11:00 slot, and its RealStart should stay at 10:40. The second runs from 12:00 to 14:00 and should keep exactly those hours. Monday is computed the same way FiveDaysView computes it, so both events fall inside scheduler.Interval. I create EventsSchedulerPageVM through VendoAsyncClassFactory inside JobHost.Run. Then I cast Items to the typed SchedulerDataSource and call LoadItemsAsync over the interval myself, because Reload is fire-and-forget and I could not await it.

The assertions pin down the slot bounds and ResourceId for the short call, and its preserved RealStart. They also check the long meeting's unchanged hours and that resource 1 is among the rows, which covers the owner-row and resources fix. I pick items by Subject with Single. The subject joins client code and topic, and the events have no client, so the topic alone should match. That is probably worth keeping in mind if the fixture ever gains a client.